When a record's type is the withdrawal type ("반출"), the update path never loads its outputs data: the withdrawal date, issue, type and input date stay empty or stale. Withdrawal records should load their outputs rows the same way "봉안" and "유택" records load theirs.

The update code copies `ori_type` into `type` and branches. "봉안" sets `up_data[1]` to "1", "유택" gets its own branch, and any other text maps to class 3. Only the branch for "유골반출" sets `up_data[7]` to "0" and queries `outputs` for `o_date`, `o_issue`, `o_type` and `input_date` by `i_num`. The existing comment says outputs rows are loaded only for "유골반출". So a withdrawal record lands in class 3 but never matches that comparison, and its outputs data is never read. I'm making the comparison match "반출" exactly and updating the comment to say which string is expected.

I'm not accepting both strings or doing a substring match. That could catch unrelated type text. Whether anything still stores "유골반출" needs a check elsewhere. A test should pick a "반출" record, run the update path, and assert that `up_data[7]` is "0" and the outputs fields are filled. "봉안" and "유택" should behave as before.